The boss-skill battle test checks only the damage each skill deals to units. It never checks that the enemy HP gauge stays in step with enemy health, heals included. A gauge that drifts would mislead players, so the test should catch it.

Today the test spawns a boss from a wave prefab, calls InitBoss(100, 100000), and sets its health to 50000. It then waits and asserts on how much health the units lost for each BossSkillType. The enemy gauge, FightManager.Instance.Enemy_HPGage, is never looked at. A skill that heals the boss could leave the gauge stale and the test would still pass.

I'll raise the boss to 60000 and call CheckAndSetEnemyHPGage so the gauge starts from a known state. I'll take the sum of enemy health at that point as the full value, then deal 10000 damage with TakeDamage so the gauge moves off full before the skill fires. The boss is probably below max, so there is room for a heal to show. After the wait, the fill amount should equal current total enemy health over that full value, to 3 decimal places. I'm comparing against the actual summed enemy health rather than a hard-coded figure, so it holds whichever skill runs. Whether TakeDamage with a null attacker is accepted still needs a look.